When updatedb gets a relative folder, it indexes a folder relative to the executable's location instead of the shell's current directory. So "updatedb /c sub" run from some directory does not index what the user typed. Relative folders should resolve against the directory the command is run from.

In the argument loop, updatedb adds each folder argument to dirList exactly as typed. Before opening the DbWriter, it calls Directory.SetCurrentDirectory with the folder of the executable, probably so the database file lands next to the program. The comment there says outright that relative folder arguments then resolve against that folder, not the shell's. The cause is the order: relative strings are kept until after the working directory has changed. I could drop the SetCurrentDirectory call, but the database location probably depends on it. Capturing the caller's directory and joining it in by hand is more code. The simplest fix is to call Path.GetFullPath(arg) while parsing, before the directory changes. Absolute arguments come through GetFullPath unchanged, apart from normalisation. The old comment has to say the paths are already full.

The test should set the process current directory to the parent of the temp root. It should then run updatedb with "/c" and only the root's folder name, and check that the rows match the full tree: a.txt, sub, sub/b.txt, sub/deep and sub/deep/c.txt. That shows the relative name was resolved from the caller's directory. I still need to check whether Run.Updatedb runs in-process, since SetCurrentDirectory in the test affects the whole test process.